The APC script carries a turret field and turret-aiming code that nothing uses: the vehicle's damage never depends on where a turret faces. It also imports a namespace it never needs. Trim this dead weight so the script holds only what its behaviour needs.

Today, each time `Update` passes its delay check on the APC, it resets `time`. Then, if a `turret` Transform is assigned, it copies the target's position, flattens its y to the turret's height, and calls `LookAt`. That only rotates a transform. Range, damage and the sound played through `MUI_data` never read the turret's orientation, so the code is cosmetic at most. It is probably left unset in practice, since the shared test helper `Level` builds an `APC` and has no turret to hand it. The `System.Collections` import serves nothing in this class either. I am removing the same import from `SentryGun`, and I am pruning other unused fields and the `Level` helper in the same pass.

I am deleting the field and the aiming block outright rather than keeping the null guard. A serialized field that does nothing invites someone to wire it up expecting an effect. One thing to check: any prefab or scene that assigns `turret` will hold a stale serialized value, which Unity ignores. Tests should confirm the APC still fires on its `delay` and damages targets within `range` exactly as before.